When a user adds a hydrant on the hydrant map and fills in only its location text, with latitude and longitude left empty, the hydrant is saved with coordinates of 0. That point is a real place, far from the hydrant. The hydrant should be saved with its location and with its coordinates left unset, so nothing mistakes it for a mapped point.

In the add path of the hydrant view model, the guard is `!IsNullOrEmpty(Latitude) && !IsNullOrEmpty(Longitude) || !IsNullOrEmpty(Location)`. Because && binds tighter than ||, a Location alone passes. The code then calls Convert.ToDecimal on both coordinate strings. For a null string that returns 0, so a location-only hydrant is stored at 0,0. An empty string would throw instead. I want to keep the location-only case, so I leave the guard alone. For each coordinate, I convert only when the string is non-empty and otherwise assign decimal.MinValue. That is the unset marker, which probably makes HydrantBL store the column as null. I should still check how the save path maps MinValue. Coordinates that are present but not numeric can still throw, but that is outside this task.

I'm adding a test. It logs on, sets only Location, runs cmdUpdateHydrantClicked, and waits up to 10 seconds for evtUpdateRegLocFinish. It then reads the hydrant back with GetupdatedHydrantList and asserts the location text and that LatitudeIsNull and LongitudeIsNull are both true. The save turns on AppGlobal.IsEditHydrant, so the test resets it in a finally block to keep the other tests unaffected.